The grid's paint code, and other paint handlers across the app, create GDI objects such as brushes, pens and string formats on every paint and never release them. GDI handle use should stay flat however often the UI repaints, with no visible change.

In this paint code, when there is a status message to show on dgvResults, I build a StringFormat with no trimming and the MeasureTrailingSpaces and NoWrap flags. I measure the text and then draw it centred horizontally, just below the column headers. The brush is created inline as a new SolidBrush(SystemColors.ControlText), and neither the brush nor the StringFormat is ever disposed. Paint runs often, so each repaint leaves GDI objects for the finalizer to clean up.

The brush is a stock system colour, so I can pass SystemBrushes.ControlText instead. That brush is shared and must not be disposed. I'll dispose sf once drawing is done. A using block would be tidier, but a plain Dispose call after DrawString fits the existing block. The same pattern shows up elsewhere: inline new Pen calls in other paint handlers, the DarkGray pen, and a dialog that isn't disposed. Those need the same treatment, with using blocks or stock Pens. Checking this means watching GDI object counts while forcing repeated repaints, and confirming the status text still renders the same.